The form layout info strings use "---" between fields, such as "title---width,height" or "title---x,y---height". The format says an empty size or location field means "keep the current value", but leaving a field empty does not work. For a string like "SFP------600", the fields after the gap are read into the wrong slots, so a height ends up parsed as a location or size. This either throws or misplaces the control. Separately, a DOM setting with no location entry at all crashes the form. Empty or omitted location fields should keep the current placement, and the other fields should be read correctly.

Every info parser here splits on the "---" separator with StringSplitOptions.RemoveEmptyEntries, then reads fields by fixed index. The form title/size info, the tuning group, the table page, the MSA page and the wavelength group all work this way: substr1[0] is the title, [1] is the size or location, [2] is the height. The comments next to them describe the contract: an empty field or "0,0" means leave the current value alone. RemoveEmptyEntries breaks that contract. A string like "SFP------600" splits into only two parts, so "600" lands at index 1. It is then treated as "x,y" or "width,height", and the parse either fails or uses the wrong numbers. Index 2 no longer exists.

The fix is to keep the positions stable by splitting with StringSplitOptions.None. An empty field then stays as an empty string in its own slot. The existing checks of the form `Trim() != "" && Trim() != "0,0"` already skip empty fields, so no new logic is needed at those sites. Keeping RemoveEmptyEntries and inferring which field was dropped would mean guessing from how each value looks, which is fragile. Padding the array would not help either, because the missing entry is in the middle. Whitespace-only fields were never removed by RemoveEmptyEntries and are already handled by Trim, so they behave the same either way.

I only change the splits whose results are indexed by position. The Tp_MSA_Table.Text assignment reads element [0] from its own split with RemoveEmptyEntries, and I leave it as is because it only needs the title. The split of arr_func_info[0] for the table does need positional fields, so it switches to None. The '#' split for the function list is unrelated.

The DOM module is a separate failure. arr_dom_setting[6] holds the optional location, and it is read unguarded in two places: once when Dom_Mod is configured, and again after it is added to Pl_DOM. A setting with only indices up to 5 throws an out-of-range exception there. I add a Length > 6 check in front of both conditions so a missing location behaves like an empty one. I still need to look at where arr_dom_setting is built, to see which split option it uses and whether an empty location there can also shift indices. Indices 4 and 5 are still read directly, so those entries must be present.

Tests should cover these cases. "SFP---800,600" still sets the title and the 800x600 size. "SFP------600" leaves location or size unchanged and applies 600 as the height. "SFP---0,0---600" keeps the location. A DOM setting that ends at index 5, or has an empty index 6, loads without an exception and keeps Dom_Mod's default location. A DOM setting with "x,y" at index 6 still places the module at that point.